Several files in the WinCore namespace spell out names in full, such as System.IO.Path, System.EventArgs and Core.Log, where a short name would do. This clutters the code and makes it read inconsistently. The code should use short names consistently, with no change in behaviour.

In this image class, the filepath field is built from System.IO.Path.GetDirectoryName on the executing assembly's location plus "\\tempimage". UnloadableImage_DownloadFailed logs through Core.Log.Warn. The neighbouring repair code does the same kind of thing, with System.IO.Directory.CreateDirectory and System.EventArgs in the proc1_Exited, proc2_Exited and repairTimer_Tick handlers. I want to drop these prefixes so the code reads the same way everywhere. The resolved types and methods, the message text and the path string all stay the same.

Shortening Path only compiles if System.IO is imported, which it probably is, since Stream is already used unqualified. Log needs a look. Writing just Log only works if it resolves to the same logger from inside WinCore, either through a using directive or because Log sits where the namespace lookup finds it. It must not bind to some other Log type or member. There is no behaviour to test. A clean build, plus a check that the warning still reaches the same logger, covers it.